Area strategies sent to the service arrive as the wrong strategy. The data contract's mobile and no-shift names are separate values that match no real strategy. Each should mean the same strategy the rest of the system means, in both directions.

The four trailing contract members, MobileFullTimeOnly, MobilePartTimeOnly, NoWorkShift and SharedWorkShift, take the next values after RoleV2Dynamic. Enum maps and casts go by value, not by name. So a model strategy that means a role V2 or a no-client area can land on one of these, or on a number the service doesn't treat as that strategy. The model enum is being rebuilt so that its extra names alias Dynamic, Static, Basic, Role, RoleV2Static or RoleV2Dynamic. The contract has to follow that. I'll make the mobile names equal RoleV2Static and RoleV2Dynamic, since only role V2 strategies take zones, and make both NoWorkShift and SharedWorkShift equal Basic. I'm using aliases rather than a hand-written converter because AutoMapper and the facade cast already map by value.

The two no-shift names now share one value. The serializer may write either name for it, so the test should compare values, not names. The tests should pin several pairs as equal values: TemplateBasedReact to MobileFullTimeOnly, WebReact to MobilePartTimeOnly, Manual to NoWorkShift, and RoleBased to Role. Each value should also survive a DataContractSerializer round trip and map back to the model.